Some local variables in the BaseScene class read badly. There is a misspelled camera multiplier, single-letter counters in the sudden-death countdown, generic "random" names for the football helmet picks, and a redundant second cast in the aspect-ratio calculation. Anyone who reads the camera framing, sudden-death ticking or helmet assignment code has to stop and work out what these values mean. I'd like these locals to have clear, correctly spelled names and the redundant cast dropped, so the code explains itself. This is a readability cleanup only, and gameplay behaviour must stay exactly the same.

This is a pure readability pass over a few locals in BaseScene. In the camera update, `cameraMoveMutliplier` is misspelled. It is a local set to .03f and used twice in building the new camera position, once scaling offsetX and once scaling offsetY before cameraCorrectionY is added. Renaming it to the correct spelling touches only that declaration and those two uses. The comment above it, which describes 3% of the gap plus a fixed 0.5, already matches the values, so it stays as it is.

In the sudden-death block, `i` and `j` hold the floored timer before and after subtracting Time.deltaTime. The tick fires only when they differ and SuddenDeathTimerTick has a subscriber, and it passes the new value. The names hide that meaning, so I'd call them something like secondsBefore and secondsNow. The comparison, the null check and the argument passed to the event all stay the same. For the football helmets, `random1` and `random2` become names that say they are helmet picks. The Range(940, 966) calls and the existing comment about the excluded maximum are left untouched.

The aspect-ratio line casts both Screen.width and Screen.height to float. Once the numerator is a float, the division already happens in floating point, so the cast on the height adds nothing and can go. I'll keep the cast on the width, because dropping both would turn it into integer division. That would break the later check against 1.5 for wider screens, so it is the one edge case I need to get right here. Everything else involves locals scoped to their methods, so nothing outside this file depends on these names and no other file needs changing.

Because behaviour must not change, there is nothing new to assert. The useful checks are that the project still compiles and that existing behaviour holds. If there are tests, one worth keeping or adding checks that SuddenDeathTimerTick fires once in each frame where the floored timer value changes, with the post-decrement floored value. Another could confirm that the aspect ratio computes as a fractional value for a non-integer ratio such as 16:9.